The braking-speed refinement in the DOTS AI lowers the estimated velocity at each step instead of raising it. The step is meant to work backward from a target speed, so the reference speed is understated. Cars then brake too early and too hard before corners. The step should produce the higher speed allowed at the earlier point.

Right now each step computes refinedVelocity as the square root of v² + 2·deceleration·stepDistance, clamped at zero. The deceleration is brakingDeceleration scaled by maxBrakingPedalPosition plus decelerationOffset, and it is negative. That makes this a forward braking step: the speed shrinks, as in the comment's example of 20 m/s dropping to about 17.9. But this refinement walks back from the speed we need at a point toward where braking starts, so each step should ask what speed the car could have had earlier and still brake down to v over stepDistance. That is v0² = v² − 2·a·d. Flipping the sign of the deceleration term gives it. Taking the absolute value of deceleration would also work, but it would quietly accept a positive offset too, so I'll keep the sign convention explicit.

With a negative deceleration the term under the root only grows. The max with 0 now matters only if decelerationOffset drives deceleration positive, so it stays as a guard. The comment needs updating, with the example becoming about 21.9 m/s. simulatedVelocity is unaffected. A test should check that 20 m/s, deceleration −8 and d = 5 gives about 21.9, and that a positive deceleration still clamps rather than producing NaN.